The device tests find what a command showed by searching the output for the last line that starts with that command's text, then cutting by hand. This breaks when a command repeats or one command's text begins another's, and it mixes the page with the log lines. Tests need a dependable way to read exactly what each command showed, with the log lines kept apart from the page.

Today the helper After does a LastIndexOf on "> " plus the command and returns the rest of the output. A script like "tap image1.png\ntap الفاتحة\ntap btnBack" works only because each prefix is unique and only its last occurrence is wanted. The newer screen tests repeat commands many times ("tap bntBack" three times, "back" several times), and there a prefix search would pick the wrong step. Callers also cut off the page themselves with Split("page ")[0], which depends on that text never appearing earlier in the step.

Instead I will split the whole output once at each "\n> " (after putting a newline in front), so step 0 is startup and step i is the i-th command. Inside each step, the first "\npage " marks the boundary: Shown is what comes before it, Page is the rest, and a step with no page gets an empty Page. With that, these two tests use s[1].Page, s[2].Shown and s[3].Shown in place of search strings. The screen check now starts at "page QuranLife.MainPage" and no longer at the prompt line. A test should pin down that the orientation lines land in Shown for the step that caused them.